The restore in the My Routes view works out stop totals inside its own code. It computes every total for the date window, then filters them down to the stops of the selected routes and groups them by day. That logic belongs with the stop-total computation, where it can be reused and tested. The wanted outcome is a single call there: given the routes' stops and a from/to window, it returns the totals of those stops keyed by day. It needs test coverage, including the case where the requested stops have no totals.

Today the view model builds stpTotalParams, calls _stopTotalComp.ComputeStopTotals, and keeps results whose StopID appears in any list in requestContext.stpsByRoutes. It then groups the results by StopTotalDate.Value.Date into a dictionary. That filter scans the route lists for each total until one contains its stop. The requestContext already carries FromDate, ToDate and stpsByRoutes, so I'll add ComputeStopTotalsBulk on NewStopTotalComputation that takes the RequestContext. It flattens the stop IDs into a HashSet and runs the same compute, filter and group, which makes the membership check cheap. The view model then casts _stopTotalComp to NewStopTotalComputation and calls the method. That cast probably assumes the injected instance is always the new computation, which I should confirm. I'm not widening the base interface for now.

The method dereferences FromDate.Value and ToDate.Value, so callers must set both. The view model's subsequent code still walks its own sdate from stpTotalParams.StartDate. Since the dictionary holds only days that have totals, that loop probably has to cope with missing keys, which I'll check.

The test extends the existing stop-total case. For route 1 with stops 11 and 12 over Day1 to Day1+1, the bulk result should give attribute 5 values of 30 and 200, one per day, matching the direct computation. When only stop 12 is requested, the result should be empty, which proves the stop filter applies. While I'm in that test file, I'll also fix a comment that says "Facilities" where it means wells.